The private helper that loads a death certificate's entered conditions into the form shares its name with Blazor's `OnParametersSetAsync` lifecycle hook. Readers can easily mistake it for the framework callback. I want it renamed to say what it does, with behaviour unchanged.

Right now the component has a private `OnParametersSetAsync(DeathCertificateFlat dcf)`. Because the class derives from `ComponentBase`, that name overloads the parameterless lifecycle hook. It reads as if the framework calls it, or as if it takes part in parameter handling. It does neither. It is an ordinary helper that loads form state from the certificate. It is called explicitly in two places. One is the initial load, before `SetPreprocessedAsync`. The other is the save path, after `UpdateFlat` and `UpdatePreprocessingAsync`. I still need to check whether the class also overrides the real `OnParametersSetAsync()`, since that would make the overload even more misleading.

I am renaming it to `LoadCertificateAsync`, which describes what it does. A pure rename leaves the body and the call order alone. The order matters: the conditions are loaded before preprocessing on first load, and reloaded after preprocessing on save. Every call site has to change, including the one in `CoreDeathCertificateComponent`. The ordering comment there names the method, so it must be updated too. Tests should confirm that load and save behave exactly as before, with the same ordering.